Running npUpdateValveInLibrary on a placed valve leaves that valve moved to the world origin in the drawing, even when no matching library entry exists. Users expect the library data to update while the valve they picked stays where they put it.

Right now the command transforms the selected instance with PlaneToPlane from its placement plane pln to Plane.WorldXY, so the serialized bytes hold the block in its base position. It then looks up the Valve row by insDefObj.Name. The problem is that nothing ever moves the object back. On the success path the document keeps the relocated valve. When the lookup returns null, the command fails with "Failed to find selected block in database!" and still leaves the valve moved, which is worse.

I'll apply the inverse transform, from WorldXY back to pln, in both places. In the failure branch it goes before the message box. In the success branch it goes right after bl.Data is serialized from the re-read object and before SaveChanges. That way the stored data still captures the base position.

I could instead serialize a duplicate of the geometry and leave the document untouched. That would be cleaner, but it is a larger change, and the existing serialize call reads the object from the document.

The test should check that the valve's InsertionPoint is back at its placed location, (1000,0,0), after the command succeeds. The existing assertions on the stored bounding box stay.